The Teradata semantic parser hard-codes 519 as the upper bound of the keyword token range, and its six keyword bitmask tables hold exactly 520 bytes, one per token id from 0 to 519. The token set is being reorganised and will have ids above 519. When that happens, the keyword check will disagree with the enum, and any token id of 520 or more used as an index into those tables will read out of range and fail at parse time. The keyword bound should follow the token enum, and every token id should be a valid index into those tables.

Today `IsPlainColumnName` casts the peeked token kind to short and rejects it when it is 41 or below, or 519 or above. The lexer's `TokenType.ReservedKeyword` classification uses the same literal window, strictly between 41 and 519. `GetKeywordBitmaskA` through `GetKeywordBitmaskF` each build a span of 65 longs and reinterpret it in place with `MemoryMarshal.Cast<long, byte>`. That gives 520 bytes, which the callers probably index by token id to test membership in a keyword set.

Both pieces of code depend on the token numbering without saying so. The token enum is being reshaped: members are renamed, for example to `OpenParen`, `CloseParen`, `Inequality` and `BitwiseShiftLeft`, and ids are added beyond 519. A bare 519 will silently stop matching the end of the keyword block. Worse, a token id of 520 or more that reaches one of the bitmask lookups indexes past the end of a 520-byte span, which most likely throws rather than returning "not a member". The parser can reach those lookups for any token in the stream, not only for keywords.

For the bound, I compare against `TokenId.KeywordEnd`, the enum's own end-of-keywords marker, so the two checks move with the enum. The lower bound of 41 stays as the short comparison it is. For the tables, I append six zero longs to each one, taking them to 71 longs or 568 bytes. I considered adding a length check at every index site, but the lookups are scattered and a missed guard brings the failure back. Regenerating the tables from scratch risks disturbing bits that are correct today. Zero padding means "not in this set", which is exactly the right answer for every token past the keyword block. It also keeps the lookups branch-free and leaves the first 65 longs, and so every answer for ids 0 to 519, untouched. Zero longs read the same in either byte order, so the endianness note in the comment still holds.

There are edge cases to confirm. The highest `TokenId` value must be below 568; if the enum grows further, the tables need more padding, and I will state that coverage in the comment. In `IsPlainColumnName`, both 41 and `KeywordEnd` itself must stay rejected, so the comparison is `>=` against the marker. I also need to check where `KeywordEnd` sits in the enum so that the comment describing the window stays true.

A few things go along with this. The calls to `GetLookAheadTokenId` with no argument gain an explicit offset of 0, which matches the neighbouring calls at offset 1. The look-ahead signature is probably being tightened alongside the enum work. The lexer's classification and the new name-part check for table-function prefixes should use the same `KeywordEnd` bound. I still need to search the project for other uses of the literal 519 and for any other 520-sized tables indexed by token id.

A test should run the largest `TokenId` value through each bitmask-backed predicate and assert that it returns false without throwing. It should check that `IsPlainColumnName` rejects 41 and `KeywordEnd`, and accepts the ids just inside that window. A sample of ids below 520 should give the same membership answers as before, so that the padding has not shifted any existing bits. Finally, the look-ahead at offset 0 should return the same token the parameterless form did.